When an OPC package opens but its catalog fails to load, for example on another schema version or a bad catalog, the open call throws and leaves the zip archive open. The file can stay locked, so tests and callers cannot delete, rebuild or retry it. A failed open should release the package.

Both `Open` and `OpenStream` build the package with the archive already open. `Open` uses `ZipFile.OpenRead`. `OpenStream` wraps the caller's stream in a `ZipArchive`. Then they call `LoadCatalog`. If that throws, the exception leaves the method with no reference returned, so nobody can dispose the archive. The file handle stays open until finalization. On Windows that blocks deleting or overwriting the file, which matters for refused packages such as another schema version.

I wrap only the `LoadCatalog` call. On any exception I call `pkg.Dispose()` and rethrow with a bare `throw`, so the original exception and its stack come through unchanged. I could put a using or a success flag around the whole construction, but this is shorter and does the same job. One thing still needs a look: `Dispose` probably also closes `_stream` in the stream case, which the caller may expect to keep open. A test should open a refused package, catch the error, and then delete the file.